The generated API client controllers are inconsistent. Some operations offer only the optional requestId-plus-CancellationToken signature, others only the plain (dto, requestId) one. Code built against one shape can fail to bind against the other, and some callers cannot cancel requests. Every operation should accept both call shapes.

In the e-mail address controller, Aktualizuj, Dodaj and Usun exist only as overloads taking a dto, an optional requestId and an optional nullable CancellationToken. All of them forward to Call with the operation name. Other controllers, such as the process, project and service-order ones, have the reverse: only a (dto, string requestId) form that passes null as the token. Optional parameters are part of the compiled signature. So code compiled against a plain two-argument method probably will not bind to the optional-parameter version, and callers of the two-argument-only controllers cannot pass a token. I want each operation to have both overloads, and I will fill the gaps in whichever direction is missing. Here that means two-argument forms that pass null through to Call.

Overload resolution should stay unambiguous. A call with dto and requestId picks the exact two-parameter method over the one that needs defaults filled in, and a call with only dto still reaches the optional version. The same fill-in is needed across the other controllers, including the phone controller's Szukaj. I still need to check Lista in this file. A test should check by reflection that each operation exposes both signatures, and that the two-argument form forwards a null token.